The scene transition effects in SceneTransitionActions no longer build. The file still imports namespaces the project has dropped (LunarBind, the PhysicObjects namespace). It calls the cell-flood helpers with the old pck/WorkLayer arguments, which no longer match what those helpers accept. It also passes a named argument to ActionFactory.RequestTransition that the method does not recognise. Until this is fixed, none of the dissolve and flood transitions can run.

The file should compile again, and each effect should look and behave as before: same glyph phases, same random thresholds, same PROD-firmware shortcuts, and transitions still queued at the end rather than first.

Today the transition bodies build a pointWatch list of MutableCharWatch cells. Over a fixed number of passes (size = 15), each marked cell may spread to its neighbours when a random roll beats a threshold, or, in most phases, always when the firmware context is PROD. The spreading goes through MutableOrthoGon or MutableBiPoint, which take the item, a glyph, and ref pck and ref WorkLayer. The glyph phases are '▓' to '▒', then '░' to '¶'. The problem is that the flood helpers have moved to a different shape. MutableBiPoint now takes a FloodScope and a FloodLayer by ref. It calls SpreadToNeighbours for the orthogonal cells and then adds the four diagonals through IsFreeCell. The orthogonal helper is probably now SpreadToNeighbours, and MutableOrthoGon should not be called any more.

The reason the state changes matters for correctness, not only for compiling. IsFreeCell treats a cell as free only when it lies on the raster and is not yet marked. "Marked" can only be answered by looking at pointWatch. The old signatures never received pointWatch, so they had no way to refuse revisits. FloodLayer bundles pointWatch with WorkLayer, and FloodScope carries pck. I'll build both once per effect, right after pointWatch is declared and before the pass loop. Every spread call then reads and writes the same list. FloodLayer holds a reference to that list, not a copy, so cells added by a helper are the ones the outer loop iterates over next.

I could keep the old call shape with an overload that takes pck and WorkLayer and wraps them internally. That would still leave pointWatch out of reach, though, and it would rebuild the wrappers on every single call. Building one pair per effect is simpler and matches what MutableBiPoint already expects. I'll use that in all four flood-based effects. SpreadToNeighbours replaces MutableOrthoGon wherever it appears. MutableBiPoint keeps its name and just gets the new arguments.

Edge cases. WorkLayer and pck are copied into the structs once. If any effect reassigns either local after that point, the helpers would keep drawing to the old one. I need to check that none of these bodies reassign them; the old ref parameters would have allowed that. The chance thresholds (80, 69, 95) and the PROD bypasses stay exactly as they are. So does the effect that ignores firmware for its '▓' phase. Only the call targets move.

Other fixes in the same file. The two stale usings go, and I'll add aliases ExecutableScenes and ExecutableTransitions for the foreground and transition action classes the file refers to. In RequestTransition, the named argument returnToThisContext no longer binds. The method's parameter is probably insertFirst now, so I'll pass insertFirst: false in both the spoils branch and the plain branch. I should confirm in the signature that false still means "append after what is queued" and not "put first". The spoils display depends on the request already being queued before it runs. The wider cleanup of unused usings across the microprograms, and SceneBackgroundActions becoming partial, belong to the same build fix but do not touch this logic.

A test should check three things. The project compiles. A flood started from one cell never adds a point off the raster and never adds the same point twice. MutableBiPoint marks up to eight neighbours where SpreadToNeighbours marks up to four. With the firmware forced to PROD, each phase that has a PROD bypass should fill deterministically within the 15 passes. A further check should confirm that RequestTransition with insertFirst: false leaves the background transition after existing queue entries.